The badge-drawing method in the Android renderer uses the unclear local names `canvas1` and `bounds2`. `bounds2` sits right beside `bounds`, which holds the badge size, so it is easy to mix up which rectangle is which when reading or adjusting the text-centring maths. Rename them to something descriptive. The rendered badge must look exactly the same.

The method makes a bitmap, wraps it in a Canvas called `canvas1`, clears it and draws `_bitmapNumber` onto it. It sets the paint's text size from `bounds`, measures the text into a second Rect called `bounds2`, and draws the text at the horizontal centre of `bounds`. The vertical position is half the height of `bounds` plus half the height of `bounds2`. The trouble is that the numbered suffixes say nothing: `bounds` and `bounds2` look interchangeable, and the centring formula mixes them in one expression.

I'll rename `canvas1` to `canvas` and `bounds2` to `textBounds`, so the names show that one rectangle is the badge and the other is the measured glyphs. I leave `bounds` alone because the existing comments already describe it as the badge size. Every use of the two locals is inside this method, so nothing else needs to change. I do need to check that no other local in the method is already called `canvas`. Behaviour stays identical, so I only need to confirm it builds and the badge renders as before.